The tutorial reward window code is hard to read because of redundant casts. Null checks on the pooled icon controller cast both sides to UnityEngine.Object. Lambdas are wrapped in explicit Action casts. Arguments to string.Format are boxed with explicit object casts, and fields are cleared with typed null casts. The same noise appears in the tutorial scroll, battle character and base UI classes. These casts should be dropped so the code reads like normal C#, and behaviour must stay exactly the same: icon pooling, reward text and icon activation should work as they do today.

The window holds a pooled icon in m_PoolIconCtrl. When the window is cleaned up, the icon goes back to SA.m_ItemIconPoolCtrl only if the field is set, and then the field is cleared. The icon setup path requests an icon on first use and reuses it on later calls. It only calls Initialize if the pool actually returned something. SwitchItemIconActive requests an icon if the field is empty. Every one of those checks casts m_PoolIconCtrl and null to UnityEngine.Object before comparing. SetText boxes itemName and count by hand, and both Initialize calls wrap the callback lambda as an Action.

None of these casts changes meaning. The cast to UnityEngine.Object compiles, so cItemIconController is probably a UnityEngine.Object subclass. For such a subclass, the compiler already binds == and != to Unity's overloaded operator, so a destroyed-but-not-null icon still compares equal to null without the cast. That matters most here, because pooled icons can be destroyed out from under the window. I want to keep that behaviour, not replace it with a reference check, is-null pattern or ?. operator, which would bypass Unity's lifetime check.

For string.Format, the int still boxes implicitly, and the call stays on the same two-argument overload. Assigning plain null to the field is identical. The lambda passed to Initialize converts to the parameter's delegate type implicitly. I still need to check that Initialize has no overload where a bare lambda would become ambiguous or bind differently. The same check applies in the other classes: SetOnPointerClickCallback with a null second argument, OpenRq(null), and ShowCutInEffect taking a method group instead of a new Action. If any of those have competing overloads, a plain null or lambda could fail to compile or pick another overload.

I'm applying the same cleanup in the related classes rather than leaving the styles mixed. In BattleCharacterBase the effect comparisons inside the Exists predicates keep Unity equality only if the element types derive from UnityEngine.Object. In TutorialScrollCtrl the yield return true still boxes the same way. There is nothing new to test for behaviour. What a test or manual check should confirm is that the reward window shows the formatted item text and the icon on first open and on reopen. It should also confirm that the icon goes back to the pool exactly once, that a null from the pool skips initialization, and that the whole project still compiles with no overload changes.